The play-mode tests place things on the field by hand. Each time, they click a player's button on the bottom bar at height 455, then click a spot on the field, and that two-click pair is copied into many tests in JobTests and RuleTests. It is noisy to read, and the fixed 455 is repeated everywhere, so a change to the HUD layout would mean editing every copy. I want placing a thing to read as one clear step in the tests, with the button's height kept in one spot. No test should change what it checks.

Today each placement in the tests is two Engine.Click calls. The first clicks at (button, 455) to choose a thing with player 1's or 2's button, and the second clicks a field point such as (200, 240) to put it down. The same pattern shows up in AGathererBringsItsLoadHome, AKillerShootsAnEnemyDeadThenGoesForItsBase, the nuke and flag tests, and several RuleTests cases. It always uses the literal 455, which is probably the y of the bottom button row. The cause is simply that no shared helper exists. Every test inherits from the abstract Play class, which already has small helpers like Get and Text, so that is the natural home for a protected static method. It would take the button's x plus the target x and y and make the two clicks in the same order as now.

I'm keeping the helper to exactly those two clicks, so nothing about timing changes. The current code runs no frames between the pair, and neither will the helper. I'm not baking specific button positions like 95, 275, 335 or 585 into named things yet. The raw x values stay at the call sites so each test still says which button it means, and that would be a separate step. Lone clicks must stay as they are: the bare Engine.Click(200, 240) at the top of the first JobTests hunk, and the similar one in RuleTests, are field clicks with no button click before them, and they may be checking exactly that no-selection path.

Every pair gets replaced one for one, keeping the argument order. The button x goes first, then the field x and y, including the (200, 100) case. Other test files probably contain the same pattern and still need a look. No new test is needed. The existing assertions on resources, unit counts and object positions should pass unchanged, and that shows the refactor kept behaviour the same.